The project-name handling and the Select-all logic in the wizard are hard to follow because their local variable names say the wrong thing. One flag is named as if it records finding an unchecked item, yet it holds true when every item is selected. Two variables in the name setter differ by a single letter but hold different things. The variable holding the trimmed parent path has a name that doesn't describe it. The same misleading flag appears in the scenario checklist control. The names should describe what each value holds, and the wizard's behaviour should not change.

In the setter for the LabVIEW project name, the code first takes the last folder of ScenarioTargetPath. That value is empty when _labviewProjectName has not been set yet, and it is stored as preProjName. Next it builds a regex that matches the escaped old name, either as the whole string or after a backslash, and stores it as preProName. If this is the first assignment or the folder still carries the old name, and updatePathWProjectName is set, it strips a trailing backslash plus the escaped old name (held in startingPath) from the path. It keeps the result in linuxPathFix and then appends a backslash and the new value. Every step is correct. The trouble is that preProjName and preProName look almost the same, although one is a folder name and the other a pattern. It is also unclear why linuxPathFix is called that, since it just holds the parent path.

The Select-all update has the opposite problem. foundUnchecked starts true, turns false at the first item whose IsSelected is false, and is then assigned to AllItemsChecked. The name says the reverse of what the value means. The checklist control has the same loop feeding chkAllItems.IsChecked under the same name, so I rename it there too. Otherwise the two copies would read differently.

I keep this to renames: lastFolderName, oldNamePattern, oldNameSuffix, parentPath and allChecked. The two identical loops do invite pulling out a shared "all selected" helper. That would reach into the control's code-behind as well, though, and this task is about readability, not structure. Keeping it to renames makes it easy to check that no logic moves. The existing comments already explain the behaviour and still fit the new names.

A test should pin down the unchanged behaviour. An empty scenario list still turns Select all on. A single unselected item turns it off. Renaming "Project1" to "Proj2" turns "C:\Work\Project1" into "C:\Work\Proj2". An old name containing parentheses, dots or plus signs is still matched literally. A folder the user has edited by hand no longer follows the name.